The auto-purchase page's partial class has built up many members that nothing calls any more. These include test-only accessors for the review strip, rotation, the viewer, keyboard input and sorting, plus private helpers for issue navigation, status-line text, legend totals, commission-vendor lookup and splitter setup. They make the page harder to read and keep dead paths compiling against fields that may change. Remove the unreferenced members across the page's partial files. The page should behave as it does now and the remaining tests should still build and pass.

The page is split across several partial files, and this one mixes test hooks with real UI logic. Many of the hooks have no remaining callers. They include TotalVerdictForTest, ReviewStripTextForTest, ReviewStripShownForTest, GoToIssueForTest, SetCurrentCellForTest, ExplainTextForTest, EditCellForTest, RawVisibleForTest, RawDisplayForTest, ViewerForTest, ClickImageForTest, RotateForTest, RotationForTest, PartnerHintForTest, FindNextPendingIdForTest, KeyForTest, the open-next-after-save pair, ImageSplitForTest, ItemsGridForTest and SortedConfidenceForTest. I will search the test project for each name before deleting it. A hook that is still used stays, and deleting one that is used would only show up as a build break in the tests.

Some private helpers also look unreferenced: SaveManual, HasCommissionVendors, AnyRowValue and SetPanel1Width in this file. In a sibling partial the same applies to StripLabel, GoToIssue, SetTotalText, ShowStatus and ResetStatusLine. These form a small cluster. GoToIssue is the only caller of ShowStatus that I can point to, and GoToIssueForTest is the only entry into GoToIssue from here, so they should go together. Removing just one would leave the others orphaned. Before deleting ShowStatus, ResetStatusLine, StripLabel and SetTotalText, I still need to grep the rest of the class for callers, because the status timer or legend code could reach them.

The splitter setup needs care. OnLoad and OnSizeChanged here each call ScheduleSplitInit. That method posts a BeginInvoke that expands the tree panel and sizes it from SplitStore or a compact/default width. It also sizes the recent panel using _recent?.PreferredInlineWidth. Dropping the overrides would change behaviour unless the same initialisation is handled somewhere else among the page's files. So before I remove them I must confirm where _outerSplit and _innerSplit actually get their first sizing, and that _splitReady is still set and read consistently. If nothing else does the work, the tree panel would keep whatever collapsed or unsized state it was built with. I would rather find that out now than from a screenshot. SetPanel1Width is only reachable from ScheduleSplitInit, so its fate follows that decision.

I am choosing plain deletion over marking members obsolete or moving hooks into a separate test partial. Nothing calls them, and keeping dead hooks "just in case" is exactly how the file got this way. The hooks that survive stay where they are: IssueCellsForTest, CurrentCellForTest, CellBackForTest, CellForeForTest, FormattedCellForTest, PartnerChipTextForTest, ClickPartnerChipForTest, ScanIdsInTreeOrderForTest and TreeSplitForTest. TreeSplitForTest reads _outerSplit, so the splitter fields themselves remain.

The sibling partial with the partner accessors has the same kind of cleanup. PartnerBoxDisplayOnlyForTest, SearchPartnerForTest and the FirstRow* accessors go there. PartnerTextForTest, SelectedSupplierIdForTest, ClearPartnerForTest, PartnerMatchCountForTest and SaveManualForTest stay. After each removal I also check for fields that become write-only, such as _hasCommissionVendors, _totalFull, _totalShort and _statusTip. Some of those may now be dead as well, but the legend-mode code may still read _totalFull and _totalShort. I will only remove a field once the compiler or a search confirms nothing reads it.

For verification, the test suite must build against the trimmed surface and pass unchanged. Nothing here should alter behaviour. The check that matters most is TreeSplitForTest after the page loads at a realistic width: the tree panel should not be collapsed, and its width should be at least Panel1MinSize. That pins down that splitter initialisation still happens. The issue-cell, colour and partner-chip tests confirm that the remaining logic around CollectIssues and the partner row was not disturbed.